The sender-number filter and the gateway error mapping both depend on values typed straight into the logic: the 12 and 15 character length bounds, and the English error strings "Wrong Sender Name", "Wrong Login Or Password" and "StackTrace Exeption". These should be defined once and referenced by name. That makes them easier to find and update, and keeps them consistent with any other code that relies on the same limits or gateway messages.

Today the SMS processing loop accepts a sender when IsProcessedShortNumbers is set, or when SmsPhoneNumber.Length is between 12 and 15 inclusive. The literal bounds sit inline beside a comment that explains them. Further on, the gateway's ErrorMessage is uppercased and compared for equality against three uppercased English literals, and each match is swapped for localized text via ResGetString. None of this is wrong, but the numbers and strings are anonymous and could drift from wherever else the project uses them. I want to point the length check at SmsPCoreConst.MinNumberLength and MaxNumberLength, and the error comparisons at GateWayErrors.WrongSenderName, WrongLoginOrPassword and StackTraceExeption.

Before relying on those members I need to confirm they exist and hold exactly 12, 15 and the three current strings, spelling included ("Exeption" is intentional because it matches the gateway). Otherwise the behavior changes without anyone noticing. I keep the >= and <= operators so both bounds stay inclusive, and I keep the ToUpper-and-Equals comparison rather than moving to a culture-aware comparer, because this task is about naming values, not changing how they match. A test should check that numbers of length 11, 12, 15 and 16 are filtered exactly as before, and that each of the three gateway messages, in any letter case, still maps to its localized resource.